Capturing an email whose contact belongs to several companies stores two activity records instead of one. A capture is sent before the company chooser opens, and the chooser then captures again. Only one record should be stored, for the company the user picks, while a signed-out member should still see the error and no chooser. The update prompt is also wrong at the boundary: a client exactly at the minimum version gets the mandatory update and its capture is blocked, when it should only be offered an optional update. Opening a sales activity can also fail when no company and contact pair is available.

In the branch where several companies match, the code awaits CaptureFromAsmxServiceAsync(result) and treats a result of 0 or less as failure. That call is only used as a gate, but it is a real capture. When it succeeds, the chooser opens and, once the user picks a company, captures again. That is where the duplicate record comes from. The gate only needs to show that the member is still signed in, so I will check authentication with result.Company, result.Member and result.MemberHash through IsAuthenticatedAsync. I still need to confirm that this method returns false on a rejected sign-in and does not throw. The existing failure path stays: showGenericErrorMessage is invoked and the method returns without opening the chooser. The test should record the count before the flow and assert that it grows by exactly one, with the last record holding company 502 and contact 2001.

The version check returns false when appVersion >= serverMinVersion. Otherwise it offers the optional update only when appVersion > clientMinVersion, so an app exactly at the client minimum falls through to the mandatory prompt. Changing the comparison to >= makes the minimum inclusive. I will reword the comment to say "from the client minimum up to current" and "below the client minimum". The test data should then use "24.1|24.2" for the optional case, since the app is probably at 24.1, and "24.2|24.3" for the mandatory case.

For the "sales" target, the query string reads companyAndContact.ContactRecId with no null check, and companyAndContact is probably null on some paths. A null value should leave contactrecid empty, the same as a ContactRecId of 0.